When the work resume is built for several employees at once, a schedule change entered for one employee on a given day is treated as a change for every employee in the batch. Each of them gets that day's schedule marked as changed, so their expected hours and displays are wrong. The changed flag for a day should apply only to the employee who actually has a schedule change on that date. Everyone else on the same day should keep their normal schedule.

In the loop that builds schedules for each employee, the code decides whether a day counts as changed by filtering dtChangesScheduleDays on day, month and year alone. It does this in three places: the day before the range (previousSchedules), each day in the range, and the day after the end (end). The table probably holds change rows for all the employees requested in the batch. So a single row for one employee on a date makes the Select return something for every employee iterated. Each of them then constructs Schedules with changes set to true.

The lowest-impact fix is to add an idEmployee equality on employee.IdEmployees to each of the three filter expressions. That keeps the existing per-day lookup and boolean result. I could instead split the table per employee before the loop, but that is a larger restructuring than this needs. One thing to check is that dtChangesScheduleDays actually exposes a column named idEmployee, spelled that way, since a wrong column name in DataTable.Select throws at runtime. The value is quoted like the date parts, which should work as long as the column's type converts from a string. I also need all three call sites to change together. Otherwise the day-before and day-after neighbours would still leak another employee's change into SchedulesDayBefore and SchedulesDayAfter.

A test should build the work resume for two employees over one day where only one has a change. It should check that ListSchedules[0].SchedulesDto.ChangedSchedule is true for that employee and false for the other.